There is no test that sorts an expand query by an object-valued field, such as the component master of an assembly-structure relation. We want coverage showing that this kind of query still runs and returns the expected related rows, so sorting on object fields cannot quietly regress.

The existing expand query tests in this fixture check the row contents of results. None of them puts a sort on a field whose FieldType is Object. That is the case I want pinned: a Step over the Test.CAD.AssemblyStructure relation, going forward, with a single ComponentMaster field of ItemType and FieldType Object and SortPriority 0. I find the anchor the same way the fixture likely does elsewhere. I look up the object named "A1" through ModelUtils.GetObjectsOfType on the root object type, then set its Id as AnchorObjectId on the ExpandQueryParameters.

The assertion stays modest. In the test data, A1's structure holds M2 and M3, so the result table should have exactly two rows. Sorting must not drop or duplicate rows. I am not asserting the order itself, because how object values sort (by id or by name) is probably backend-defined and still needs a look before I pin it. This is a new test only, and no production code changes.